The safety-settings form still uses the designer's default names for its two bottom buttons, darkButton1 and darkButton2, and their click handlers carry the same names. Anyone reading the code or writing UI tests cannot tell which one applies settings and which one closes the panel. Tests that look up controls by name have to hard-code "darkButton1". The buttons should have names that say what they do, so the form and its tests read clearly. A small, awkward empty-if block in the parameter-request loop should also be tidied. None of this should change behaviour.

On this form the bottom panel, panel2, holds two DarkButtons that are still called darkButton1 and darkButton2. The first has the text "Apply Settings" and is wired to darkButton1_Click. That handler writes the selections and valid fields to the aircraft and closes the panel only if every write succeeds. When the link is down it shows an error and writes nothing. The second has the text "Close" and its handler just calls this.Close(). The names say nothing about what the buttons do, and they leak into other code: a test finds the apply button with Controls.Find("darkButton1", true) and calls PerformClick on it.

I will rename them BTN_ApplySettings and BTN_Close. The BTN_ prefix is the convention the project already uses elsewhere, for example BTN_Install, BTN_Update and BTN_Uninstall on the module control. The handlers become BTN_ApplySettings_Click and BTN_Close_Click, which keeps the WinForms habit of naming a handler after its control. I could keep the field names and only change the Text or the Name property, but that would leave the code and the runtime lookup name out of step. Renaming everywhere keeps the field, the Name string and the handler consistent.

The rename has to reach every place the designer refers to these controls. That means the field declarations and the constructions in InitializeComponent. It also means each property assignment, including the Name strings, which must become "BTN_ApplySettings" and "BTN_Close" so that Controls.Find works. The Click += wiring and the designer comments change too, as do the two panel2.Controls.Add calls. Location, Size, Padding, TabIndex (5 and 6) and Text stay exactly as they are. The order in which the buttons are added to panel2 also stays as it is, Close first and then Apply, so layout and z-order do not change.

The Name property is a runtime string, and the compiler will not catch a stale reference to it. So the test that looks up "darkButton1" has to change to "BTN_ApplySettings" in the same step, or it will fail on .Single(). Other tests or code may also look up these buttons by their old names; I still need to search the project for "darkButton1" and "darkButton2" in strings to be sure.

While I am in the file I will also tidy the loop that requests parameters. It currently says: if requests.ContainsValue(false), an empty block, else break. I will write it as a single line that breaks when !requests.ContainsValue(false). This is logically identical. The loop exits once every key is confirmed, and the method still returns !requests.ContainsValue(false) afterwards, so a timeout still reports failure.

For tests, the existing safety-form test is the right pin. It sets TB_BatteryWarn to "25" and TB_CruiseAirspeed to "21.5", clicks the button found by its new name, and asserts that BAT_LOW_THR becomes 0.25 and FW_AIRSPD_TRIM becomes 21.5. If that passes, the Name string, the Click wiring and the handler are all connected correctly. A simple check that the close button is found as "BTN_Close" would also be useful, and so would a check that no control named "darkButton1" remains.